The "Test Error Handling" menu items do nothing when clicked, because their handlers are empty. The four shown, indicator solved/unsolved and plain solved/unsolved, should actually trigger errors. That way the application's error-handling path can be exercised and checked from the UI on demand.

Right now mnuTestErrorHandlingIndicatorSolvedClick, mnuTestErrorHandlingIndicatorUnsolvedClick, mnuTestErrorHandlingSolvedClick and mnuTestErrorHandlingUnsolvedClick have empty bodies, so clicking them silently does nothing. For the indicator pair, the patterns library in VTPatterns100 already has a TestErrorHandling entry point on CPatternsLib. I'll call it with true for the solved case and false for the unsolved case rather than reimplementing that logic here. I should confirm that the boolean means "solved" in that library.

For the plain pair I want errors raised the way the rest of the error-handling machinery probably expects, through the VB-style Err object. So I'll use Information.Err().Raise, which needs a using for Microsoft.VisualBasic. The two get distinct numbers, -1 and -2, and each passes its own source name and the message "Testing error handling", so a handler can tell them apart. I'm not touching the load/save test handlers. A manual test should confirm that each menu item reaches the error handler with the expected number and source, and that solved and unsolved behave differently downstream.